The RP panel never learns a port's frame rate, so its timecode display and Auto Play behaviour can be wrong for that port. The panel should pick up codec, frame rate and resolution changes from the ingest manager, and a test should confirm this.

The panel view model subscribes to FrameCountChanged, AudioLevelChanged, HasProxyChanged and others, but it never subscribes to VideoChanged. Its port entries therefore never get a frame rate. Timecode counting and Auto Play depend on that value, so it probably stays at whatever default the port starts with. I'll add an OnIngestManagerVideoChanged handler. It looks up the port with GetFirstPortCollection and returns early if the port is unknown, then sets Codec, Width and Height, and calls SetFramerate so the frame rate string is parsed in one place. The handler must be unsubscribed in both teardown paths, the same way FrameCountChanged is.

In the existing device-job test, while RP recording is started on port 1, I'll also wait for a VideoChanged event for that port. The test should pin down that this event fires and carries "29.97p" as Framerate. This event is the panel's only source of the rate, so the test guards against the manager ever dropping it.